The navigation abstraction in Toolkit exposes more than its callers use. It has a default-page navigated event, a current page URI, an unwinding flag, an initialize method, a context-less navigate and a back-stack-matching navigate, and it pulls in System.Windows.Navigation for one event type. These make the contract harder to implement and to fake. Trim INavigationManager down to the context-carrying navigate and the back-navigation members.

INavigationManager declares DefaultPageNavigated (typed on NavigationEventArgs, the only reason it imports System.Windows.Navigation), CurrentPage, IsUnwindingNavigationStack, Initialize, a plain Navigate(Uri), and Navigate(Uri, IApplicationPageContext, Func<Uri, int, bool>) with a back-stack matcher. The members worth keeping are Navigate(Uri, IApplicationPageContext) and the go-back members that follow it, which stay as they are. I'm dropping the others from the interface and the now-unused using with them. I'm trimming the contract rather than leaving it whole with stub implementations, because stubs would keep fakes and alternate implementations paying for members that probably nothing calls through this interface.

This is part of a wider cleanup. The same pass removes unused members from other GamesHub.Contracts interfaces and from the Toolkit app-info interface, such as DeviceRegion, Initialize, Refresh, LaunchAcceptTOU and SplashScreenImageSource. The bootstrapper also stops registering IPagePersistenceManager and INavigationManager in the container and passes navigationManager straight into the Conductor. So I need to check that nothing resolves INavigationManager from the container, and that any caller of the removed members holds the concrete NavigationManager instead. NavigationManager itself can keep those members as plain public methods, for example Initialize or the matcher overload, if it still needs them. There is no new behaviour here, so the test is just that everything builds and that navigation with a context and going back behave the same as before.